The player car controller and the scripts around it are hard to read because of misspelled and meaningless names. A public static speed field is spelled with a triple "e", the wheel-rotation method is misspelled, and several fields are named only as placeholders (a generic audio object, a ray, a rotation target, a timer). The traffic and input scripts that share these values repeat the same problems. I want the names to say what each thing is and to be spelled correctly, so the collision, brake-light and sound logic can be followed. Gameplay must not change at all.

Right now MyCarController keeps the speed used to push the car back after a crash in a public static float named collided_vehicle_speeed. Start zeroes it. While the car is destroyed, it is taken off the z position each frame. VehicleController writes it on collision, as vehicle_speed/2 plus current_speed for rotated or crossing vehicles, or as current_speed minus vehicle_speed when the vehicle is not rotated. The private names are just as opaque. gmObj is whatever GameObject.Find("GameObject") returns, and its AudioSource is played or paused depending on the SoundCount pref. rr is the forward ray built from transform.position, target3 is the -3 degree pitch that GearUp slerps toward, tt is the timer that fades in the brake lights, and rorateWheels is misspelled.

None of this is a bug in behaviour. The cost is in reading the code. The comments already have to explain what tt does, and the same sound object is called gmObj here and gobj in MultiTouches, which hides that both scripts drive one AudioSource. I want each name to carry its meaning: collided_vehicle_speed, sideHitSoundObj in both scripts, forwardRay, gearUpTilt, brakeLightTime, RotateWheels. The Indicator comment that mentions tt should be reworded to use the new name so it stays accurate.

I am keeping this a pure rename on purpose. The code suggests other cleanups. I could cache the AudioSource instead of calling GetComponent each time. I could also rename the scene object so the Find string reads better. But the string "GameObject" is a scene object name, and changing it means editing the scene, which is a separate and riskier change. So the Find argument stays exactly as it is. I am also leaving logic alone, such as the Mathf.Lerp(0f, 0f, ...) that always yields zero, so the review only has to confirm that names changed and nothing else.

Unity serialization is the edge case to check. Renaming a serialized field drops its inspector value. Here collided_vehicle_speeed is static and so is not serialized. gmObj, rr, target3 and tt are private or have no modifier, with no SerializeField attribute, so no scene or prefab data hangs on them. RotateWheels is not a Unity message name, so the engine never calls it by reflection. Still, I should search for SendMessage or Invoke strings that might name rorateWheels and make sure there are none.

Other code has to move with this. Because collided_vehicle_speed is public, the two assignments in VehicleController must use the new spelling or the build breaks. In MultiTouches, gobj becomes sideHitSoundObj to match, and its target12 becomes brakeTilt. While I am in those files I will fix the same kind of problems in the same pass: VehicleController's current_vehicle_positon_X, its tt becoming indicatorTime, and HitPalyerCarOnBack together with its call site. The lane controllers' temp2 and vechileInstantiate locals become vehicle. I still need to search the rest of the project for any other reference to the old public name.

For verification, compiling is the main check, since a stale reference to the public field fails loudly. In play mode, a test should confirm four things. After a crash the car still slides back by the value VehicleController computes. The brake lights still fade in while braking and reset when the brake is released. The side-hit sound still plays or stops according to SoundCount. The body still tilts on a gear-up.